When a definition has two MaxCountOfType limits for the same box type, only the first one takes effect and the second is silently dropped. The stricter count should win instead, so the limit for that name ends up at the smaller of the two values.

Right now the MaxCountOfType branch only runs when `limitsByName.Keys.Contains(name)` is false. Inside that guard it checks `ContainsKey(name)` to merge with an old limit, but that check can never be true there. So the merge with `Math.Min` is dead code. A repeated name skips the whole block, and the first value stays no matter what. That is why "5 * top" followed by "2 * top" leaves the limit at 5.

I'm dropping the outer guard and keeping the merge. If an entry exists, I take the minimum with its `Scale`, but only when `oldLimit.IsValid`. Then I assign through the indexer rather than `Add`, because `Add` would throw on the duplicate key. The label comes from the latest declaration. The Truncate case is untouched. A test should load two MaxCountOfType lines for "top", 5 and then 2, and assert that `LimitsByName["top"].Scale` is 2.